The database tests set the device location, height and tag from the test thread. The real keypad dialogs make those same changes on the movements window's thread. Because of this, the tests do not exercise the real threading path, and they can race or break whenever the device state is expected to change only on the UI thread. The tests should drive the device state the way the application does.

MoveOnce in DatabaseTests currently writes DeviceManager.Location, SetManualHeight and Tag straight from the test thread. Only the taps and the Tappable check go through AppHost.OnUi on frmPage. In the real app the keypad dialogs enter these values on the window's thread. So the Tappable state of ittPickUp is probably updated from the wrong thread here, or relies on something the app never does. I want to wrap the initial location, height and tag writes in a single OnUi call. Pick Up, the second location and height, and Set Down then go into one OnUi block, so the sequence runs on the window's thread the way a user would produce it. The WaitFor on ittPickUp.Tappable stays between the two blocks. The final MovementInProgress assert stays on the test thread.

The same fix belongs in MovementsTests. In SettingsScreensTests, setting DeviceManager.Tag is only a roundabout way of passing "AB12CD" to GetStillageName, so passing the literal there avoids touching device state off-thread. The tests should still pin down that a full pick-up and set-down leaves no movement in progress.